Looking up a tag by name on a PowerPoint tags wrapper fails when the caller's casing differs from what PowerPoint stores. PowerPoint keeps tag names upper-cased, so a mixed-case name is never found. Both Contains and the indexer should match tag names regardless of case.

Right now Contains walks the indexes 1 to Tags.Count and compares each Tags.Name(index) to the requested tag with ==. The string indexer does the same and returns Tags.Value(i) on a hit. PowerPoint upper-cases tag names when it stores them, so a caller asking for "MyTag" never matches the stored "MYTAG". Contains then answers false, and the getter probably falls through to its default. I could upper-case the argument before comparing. But string.Equals with StringComparison.OrdinalIgnoreCase states the intent directly and avoids culture-dependent upper-casing. Ordinal fits here because tag names are identifiers, not text to display.

Delete probably has the same comparison and still needs a look, though PowerPoint's own Tags.Delete may already ignore case. The comment in Contains should say why case is ignored. A test should add a tag under a mixed-case name and then check that Contains and the indexer both find it by the original name and by a different casing.